Two order-entry screens fill their colour and size combos from a product's SKUs, as RetornarSkusParaVenda lists them, and then look up the SKU for the chosen colour and size to show its price and stock. Each screen carries its own copy of this logic: the column names, the row filter and the lookup. Any fix or change of column has to be made twice, and the copies can drift apart. Both screens should share one version of this behaviour, and what users see on either screen should stay the same.

In this screen, the product load calls RetornarSkusParaVenda into _DTSkus. It binds cmbCor to a distinct table of pct_cor_IN and cor_descricao_VC. CarregarTamanhos then binds cmbTamanho to the SKUs of the selected colour, sorted by pct_codigo_IN, with pct_tamanho_IN as the value and tam_descricao_VC as the display. SkuSelecionado runs a Select on colour and size and returns the first match, or null. The other screen has nearly the same code: its colour step builds the table inline, and it wraps the size binding in _Carregando. So this is duplication, not a bug.

I'm moving the three pieces into static helpers on UtilForms, in the partial that already holds the order-screen combos. They take the DataTable and plain WinForms ComboBoxes. Static keeps them callable without the UtilForms instance the existing Preencher methods use, and they hold no state. Each screen keeps its own guard and _Carregando handling, because the two screens differ there: this one sets _Carregando only around the colour load, while the other also sets it around the size load. The helpers only do the binding and the lookup. The null guard in SkuSelecionado moves inside SkuDaCorETamanho, so callers still get null when nothing is chosen. One thing to keep: set DataSource to null before changing ValueMember and DisplayMember, and reassign it only after. Otherwise the combo fires selection events against stale members.

The other screen's calls change the same way. A test should confirm that after a product load the colours are distinct, that sizes follow the selected colour in pct_codigo_IN order, and that the lookup returns the matching row, or null when no size is selected.